Several scripts use local names that hide what the values mean. In the movie scene script the "TO BE CONTINUED" label is sized with temporary_size_x and temporary_size_y, and the GUI translation vector is called gmat. Elsewhere, quaternions are called positions, the mouse yaw input is called a clamp, and vague names like value, distance1, Target and forward appear. I want these renamed to say what they hold, with small noise trimmed, so the scripts are easier to read and change. Behaviour must stay exactly the same.

In the movie script's GUI code, startMatrix is called first. It works out scaleX and scaleY from the screen size against originalWidth and originalHeight, computes offsets to centre the layout, and builds a translation vector named gmat for Matrix4x4.TRS. The state 1 branch centres the label with two floats named temporary_size_x and temporary_size_y. Nothing is wrong in behaviour. The names just describe nothing, so I'm renaming them to labelWidth, labelHeight and offset. The other scripts get the same treatment: the Slerp parameter becomes t, the LindaRotate quaternions become startRot and endRot, the yaw input becomes yawInput, and there are clearer names for distances and direction vectors.

I also want to drop the explicit (float) casts on Screen.width and Screen.height in startMatrix. That is only safe if originalWidth and originalHeight are declared as float fields. Screen.width is an int, so if either field is an int the division becomes integer division. The scale would then truncate to 0 or 1 at most resolutions, and letterboxing would break. Before removing the casts I still need to check those declarations. If they aren't floats, I keep the casts. In Linda_FPS, the throwaway int value set to zero can go, and 0 is assigned straight to angles.z.

No public signatures change except the LindaRotate parameter names, and C# callers passing arguments by position are unaffected. I should still search for named-argument calls. For testing, I want to confirm the GUI scaling and centring look identical at a resolution other than the original layout size, such as the 1024x600 case the comment mentions, and that the label still sits centred.